Tidy up the assignment of IsHourDifference in the update due-date check. It currently wraps a boolean comparison in a redundant ternary that returns true or false. The comparison should be assigned directly so the code reads plainly, with behaviour staying exactly the same.

When utcUpdateDueDate is non-empty and the parsed current date is earlier than it, the method sets ret to true. It then sets IsHourDifference to whether the gap between the two dates, in TotalDays, is under 2, and logs the value. The gap is written as "... < 2 ? true : false", which is just the comparison wrapped again. It adds noise and suggests some other result was once possible. Assigning the comparison directly gives the same value in every case.

I'm keeping this narrow. I'm not caching the two GetDateTime results, even though each date is parsed twice here, and I'm not touching the threshold or the date format. Those would change more than the readability fix needs. The strict less-than stays, so a gap of exactly 2 days still gives false. Nothing else should need to change.

A test should pin down IsHourDifference for a gap just under 2 days (true), exactly 2 days (false) and more (false), and check that ret and the log line are unchanged.